Whatever I type in the command box stays in the box alone. The drawing's dynamic-input tip does not echo it while a command waits for input. During TEXT, the words I type do not preview on the canvas until I commit them. Typed text should show up in the drawing as I type.

The command box's PropertyChanged handler reacts to TextProperty changes, but all it does is refresh the autocomplete popup. The controller never learns what is being typed. So the tip cannot show it, and TEXT cannot draw a live preview. I'll keep the autocomplete call and then send the text on. If Ctl.WantsRawText is true, as it is during TEXT, the text goes to Ctl.LiveText. Otherwise it goes to Ctl.DynText. Writing both every time would risk TEXT's content also appearing in the tip, so I'll route it to one or the other.

Feeding the values in is not enough if nothing repaints. The OverlayChanged handler currently refreshes only the prompt, and only when the message changes. It also needs to call View.InvalidateVisual on every overlay change, inside UiDo. I'm assuming the setters raise OverlayChanged, which I still need to check.

The test should cover two cases. Typing "LIN" should fill DynText and bump View.Frames, and Escape should clear it. Typing during TEXT should fill LiveText, and Enter should clear it and leave one TextEntity with that value.